When the settings leave the RS485 COM port empty, PLC.RS485 is never created. Its screen then has no object to show and fails, even though the device is simply meant to be left out. RS485 should always exist so its screen can open, and it should stay unopened and unpolled when no port is configured.

Today InitDevices creates RS485 only inside the branch where Ini("Setting", "COM") is non-empty. That branch also reads DTC_Count, ST03D_Count and the baud rates into PLCAP.RS485, hooks WatchDataReceived, calls Init and starts RS485Poll if Init succeeds. With an empty COM, PLC.RS485 stays Nothing, so anything that touches it, such as the RS485 screen, runs into a null reference. The other devices can be left out entirely, but RS485 has a screen that expects an instance.

The fix is to construct RS485 before the COM check and keep the rest of the block as it is. With no port, the object exists but is never opened, never watched and never polled, and RS485Poll stays unset. I don't want to scatter Nothing checks through the screen, and I don't want to call Init with no port. I need to check that the screen copes with an instance that has default counts and no open port, and that nothing else treats "RS485 is not Nothing" as meaning it is configured. The summary comment needs a note that RS485 is always present. A test should run InitDevices with an empty COM and assert that PLC.RS485 is not Nothing and RS485Poll was not started.